Quest code spells the same enum values several different ways (the quest card area as QUESTS, Quest or QUEST; the untouched quest state as DEFAULT or New; COMPLETE/FAILED in some places). It needs one spelling of each, so quests can again be found, checked and closed consistently.

Right now TryCloseQuestAction looks for the first card in the quests card area whose BaseID matches questID. It stops if there is no such card or the card has no quest details. It only moves on when the details are still in the untouched starting state, so closing a quest a second time does nothing. The trouble is that it names these values as CardArea.QUESTS and QuestState.DEFAULT. The quest templates use other spellings for the same things, and the enums are being settled on Quests, INACTIVE, Completed and Failed. I could add aliases to the enums, but that would keep several names for one value and the mismatch would come back. So I am moving every call site to the single spelling. That means this action, the goblin quest templates and the Keyhoarder template. The inline comment here still says DEFAULT, and it probably should be aligned as well.

The behaviour must not change in any other way. Only the first card with a matching base ID is looked at, even when there are duplicates. A card that has already left INACTIVE is not closed again. A test should run the Keyhoarder quest from start to finish. The quest starts INACTIVE and lands in the quests area. With one collected key against a threshold of 3, ForceQuestStateCompletion reports Failed. With 3 keys it reports Completed. After TryCloseQuestAction runs with that success flag, the quest details read Completed.